Under Mono, a number typed into a number box in the dialogs is sometimes dropped: OK keeps the old value. The tests set Value directly, so they never catch this. They should type numbers the way a user does, to pin the fix down.

The test host already drives dialogs through Ui calls and, for some controls, real input. Number boxes, though, are only ever given a Value from code, as in the connection dialog's NumericUpDown2 and the hardware dialog's NumericUpDown1. That path skips typing into the text box. So the fault where Mono's UpDownBase keeps its ChangingText flag set, leaves UserEdit False and throws the typed number away cannot show up in a test. I want a helper, TypeNumber, that works like a person at the X display. It uses xdotool to move the mouse to a point a quarter of the way into the box, double-clicks to select the number, types each character and presses Tab to leave the box. I prefer this to sending key messages in-process, because the message filter that fixes the bug sits on the real message path and only real input exercises it.

Edge cases: xdotool runs out of process, so I wait at most 20 seconds for it to exit. Then I poll the box's Text on the UI thread every 50 ms and throw a TimeoutException if it never matches. The dialog tests then need to type the value before pressing OK. The hardware test should read NumericUpDown2 after typing 9, expecting 16 as the end address, and check that the saved start field is 9.